On Android no payment service is available, so the user profile page quietly gets nothing when it looks one up and the drop-in result wiring is skipped. Every platform should provide a payment service so the page can rely on having one.

Today the profile page's constructor asks DependencyService.Get for BraintreeXFSample.Services.IPayService. The Appearing and Disappearing handlers each check _payService for null before attaching or detaching OnDropUISuccessful and OnDropUIError. The Android project registers several services through assembly Dependency attributes but no payment service. So on Android the lookup returns null and the guards turn the subscription into a no-op. The comment says as much: no platform service, no drop-in.

I could leave the null checks in place. But they hide a missing registration, and any other page using the service would need the same guard. Instead I'll register an Android service whose two event accessors accept and ignore handlers. Then I'll drop the guards and let the page assume the lookup succeeds. Subscribe and unsubscribe stay paired across repeated Appearing and Disappearing, so repeat visits don't pile up handlers.

The risk is any other platform that still has no registration. There, Appearing would now throw. That needs a look before I remove the guards. A test should check three things on Android: the lookup returns non-null, the page can appear and disappear repeatedly without throwing, and neither handler fires.